The player code opens namespaces it no longer uses: Game.Collision, Scripting.Interpreter and Game.Weapons.Ammo. They add noise, trigger unused-using warnings and hint at dependencies that don't exist. Remove them so the imports show only what the file really needs.

This file is in the FentaTec.Game.Igi2.Player namespace. It imports FentaTec.Game.Collision, FentaTec.Scripting.Interpreter and FentaTec.Game.Weapons.Ammo, and I believe none of their types are referenced in the body. These are probably left over from earlier refactors. The same cleanup is running across many Igi2 files. Elsewhere, weapon-side result types such as tracers, bullet-hole marks, impact fragments and water splashes are moving into small records in FentaTec.Game.Igi2.Weapons. That namespace stays imported here, along with FentaTec.Game.Weapons and the other Igi2 namespaces.

The fix is only to delete those three directives, without sorting or regrouping the rest, so the change stays easy to review. The risk is an extension method or type that resolves only through one of these namespaces, because a name search would miss it. So the real check is that the project still compiles and the unused-using diagnostic goes quiet for this file. No behaviour changes, so no new test is needed. The existing build and test suite passing is enough.